When a sale goods exchange bill is submitted for audit, its operation log entries use event types that the other sale bills (retail back bill, sale back bill and others) do not use for the same steps. As a result, the same moment in the workflow is labelled differently depending on the bill type. The exchange bill should record the three steps with the same event types as the other bills: entering audit, passing the maker audit, and being posted automatically. That way the logs read the same everywhere and can be filtered by one set of events.

In the exchange bill's submit path, I first write a log entry before the maker audit check, whatever its result, and this entry currently uses BillOperationType.SubmitAudit. The call then resolves IBillAuditingActionManager and runs MakerAudit. If that reports success with IfAudit equal to AuditedPass, the code logs SubmittedAudited. If the bill is not a draft and the Pass call returns MsgType.WithOk, it logs BillHasBeenPass. The retail back and sale back bills are being moved to one shared vocabulary for these same three points: Auditing, AuditedPass and AutoPass. Left alone, the exchange bill would be the odd one out.

The fix is to change only the operation type argument in the three RecordBillOperationLog calls. I keep everything else as it is: the conditions, the order of the calls, the bill fields passed, and the final boolean (true for the first two calls, false for the auto-pass one). I'm not adding a mapping layer that translates the old names at logging time. That would keep two names for each step, which is the inconsistency I'm trying to remove.

Once the bills are switched, SubmitAudit, SubmittedAudited and BillHasBeenPass may still be used by other bill types or by reporting code. I need to search for them before deciding whether the old enum members can go. Existing log rows were written with the old values, so any view that filters on those types needs a look, and depending on the enum's numeric values, old and new rows may not group together. A test should submit a non-draft exchange bill that passes maker audit and has auto-pass enabled. It should then check that the logged types are Auditing, AuditedPass and AutoPass, in that order. A second case, where the maker audit does not pass, should log only Auditing.